The tests describe the recorded CC-e (procEventoNFe) as more than they actually rely on. The screen test's comment calls the event "signed" although only its text matters there. The CC-e helper insists the last cStat in the file is 135. Comments and checks should state only what each test depends on.

In the DANFE preview test, the note says the CC-e is stored as a signed event plus its return. The test only needs the correction text, which comes from the stored event found through the return's nProt. Calling it "assinado" suggests the fixture must carry a valid signature, which this test never checks, so I drop that word. In `EventoAssinado`, the helper verifies the signature against `certificado`, then also asserts that the last `cStat` element in the file is "135". That assumes a layout: the return comes after the event and its status is the final `cStat`. This is fragile, and it belongs to the return, not to the signed event the helper is named for.

I keep the signature check and the returned `infEvento` unchanged. I remove only the status assertion and the matching "seguido do retorno 135" from the comment. That way the helper confirms that the sent event is signed correctly, and nothing more. I still need to check whether the callers cover the accepted status elsewhere. If they don't, that check belongs in the tests that care about the return.